On PostgreSQL, when one statement fails inside a transaction that a caller opened, the whole transaction becomes unusable. After that the caller can only roll it all back, and earlier work that succeeded is lost. On Oracle only the failed statement is undone. We want the same behaviour here: a failed statement is undone by itself, and the transaction stays open for its owner to commit or roll back.

Right now GetDataTable and ExecuteNonQuery run the command directly. When mTransaction is open and a statement fails, PostgreSQL marks the transaction as aborted, so every later statement fails until a rollback. The business classes catch errors and return -1001, and they expect the caller's transaction to still be usable. That only holds on Oracle. I'll wrap each statement in a savepoint when a transaction is open. I'll take a savepoint before the statement, release it on success, roll back to it on failure and rethrow. With no transaction the statement runs unchanged. Doing this once in the data layer covers every caller and is simpler than adding savepoints in each class. ExecuteProcedure and any other entry points probably need the same wrapping, and I still need to check them.

The callers need fixing too. Save, Finish and the fusion path must roll back or commit only when they opened the transaction themselves (the started flag). Finish should also check the results of nested Save calls so it doesn't ignore a -1001. Tests should show that several refused saves inside a caller's transaction still allow a commit that keeps the earlier insert. They should also show that a clone done in a rolled-back transaction is gone.